The jewel shop item setup in Awake has noisy conversions: jewelPrice is cast to double just to compare against zero, and Unity object references are cast to bool before null checks. The intent is a readable comparison and idiomatic Unity existence checks, with the same Free/price text behaviour and the same optional-label handling.

Awake currently writes "+" plus jewelCount into the count label. It fills the price label with "US$ " plus jewelPrice, or "Free" when the price is zero. It copies that text into textPrevDiscountPrice when that label exists, and handles the textJewelMore badge, which stays hidden at 0%. The zero test casts jewelPrice to double and compares with 0.0. The existence tests cast the component references to bool. Both casts are clutter.

I'll compare jewelPrice against 0f directly. The f suffix probably means the field is a float. Widening a float to double doesn't change whether it equals zero, so "Free" still shows exactly when the price is zero. I'll write the checks as plain if (textPrevDiscountPrice) and if (textJewelMore). In Unity these still go through the object's implicit bool conversion, so destroyed objects still count as missing. I prefer this over "!= null", which would read differently. A test should confirm that a zero price shows "Free", a non-zero price keeps its "US$" text, and an unassigned optional label is skipped without error.